Log messages returned by send_log_messages come back newest first. Anyone reading a frame has to reverse the list before it matches the order in which the commands ran. That makes it hard to line up an error with the command that caused it, and it goes against how people read logs. The messages should come out oldest first, in the order they were logged. The messages themselves, their source and type fields, and which frame they land in should not change. The tests that check log contents should describe that order.

Today the output builder collects log messages for a frame and emits them newest first. The Logs helper in this test file documents that: its summary says "newest first". Every assertion that checks a list of messages is written in reverse execution order. In the UI canvas test, for example, "UI canvas 0 not found.", which comes from the final set_ui_color, comes first and "UI element not found: 2" comes last. The LogMessagesNewestFirst test in another file pins the same rule by checking that frames[0] holds the teleport_robot error and frames[1] holds the earlier destroy_object error.

The wanted behaviour is chronological order, so a reader can walk the commands and the messages side by side. The fix belongs in the code that drains the log buffer into logm frames. It probably prepends or iterates a stack right now, and it should append in arrival order instead. I still need to look at that code to see exactly where the reversal happens.

I don't want to reorder in the tests or in a client helper. That would leave the wire format confusing for every other consumer. The order should be correct where the frames are produced. The tests then just restate expectations: the Logs helper summary becomes "oldest first" and each expected array is reversed. In the ffmpeg capture test the three entries swap ends. "Incorrect platform: LinuxPlayer" becomes logs[0] and the ffmpeg path check moves to logs[2], while the argument string stays at logs[1]. The VR rig test's two messages swap. The test in another file is renamed to LogMessagesOldestFirst and its index checks flip.

A few edge cases need care. Messages logged by a data command after the frame's logs were sent still arrive in a later frame. The VR rig test keeps its check that "No VR rig found" shows up on the next Send, and that must not change. Duplicate messages, like the two "There's no VR rig in the scene!" entries in the Obi test, must keep their relative order and count. That test also switches from Take(3) to TakeLast(3), because the interesting errors now sit at the end of the list rather than the start. A send_log_messages sent twice in one batch should still produce a single set of frames, as the frame count check of 2 in the renamed test shows.

Beyond this file, every test asserting on log order needs its expected values reversed. That covers the joined Errors strings in the robot tests, the Texts lists in the Obi and Flex tests, and the asset bundle null case, where "Asset bundle is null" now precedes "Tried to create null object.". The tests should pin down that index 0 is the earliest message, that the source and type fields follow their message, and that cross-frame delivery is unchanged.